Reading the instance of a singleton marked with the plain [UnitySingleton] (or as Persistent) currently creates one when none is placed in the loaded scenes. In the arcade lobby this spawns island-only objects such as the world manager and minimap icon renderer, which then ask for the island's chunk scenes and bake icons without its map. Such reads should find nothing and create nothing.

Today the attribute treats Default like Global: found, else loaded from prefabPath when one is given, else created. Persistent does the same and is also kept across scene loads. Because the bare attribute means Default, every singleton that is really part of a scene gets created on demand by any read of Instance. That is how the world manager and the minimap icon renderer turn up in the lobby and start their island work. The fix is to make Default and Persistent behave as ExistsInScene, found in the loaded scenes only, with Persistent still kept across loads. I'll add both to the ExistsInScene groups in the two switches and rewrite the comments. Global and PersistentBetweenScenes keep the find, load or create behaviour for types that really want it. I'd rather change what Default means than re-mark every scene-owned class, since most plain uses are scene-owned.

Any class that relied on Default creating itself now needs to opt back in. ModManager uses Default and should still get a GameObject, so it sets needGameObject = true. Other Default or Persistent users probably still need a look for the same reliance. A test should reset the engine loop and assert that Instance is null for WorldManager and MinimapIconRenderer, and that no objects of either type exist afterwards.